The legacy steel and topology wrappers are full of casts that do nothing, because the value already has the target type. Examples are casting a result of stdefs.Get to long, casting trace to ICurve, and casting this to ISteelObject. They clutter the code and hide real conversions. Remove them without changing behaviour.

Several spots in this class cast values to types they already have. The result of stdefs.Get(_mo.Index) is cast to long, the trace is cast to ICurve before GetCurvePart is called, and this is cast to ISteelObject before it goes to Filter.Create. The change assumes each cast is an identity or a widening to a type the compiler would pick anyway, so dropping it keeps the same method binding. The one I have to check is Filter.Create. If it has overloads, removing the ISteelObject cast could select a different one. I should confirm that only one overload applies to this class. I also need to confirm that Get really returns long or something that widens to it, and that trace is declared as ICurve.

The cast on _mo.Topology to NTopology stays, because it looks like a real downcast that Select needs. The same cleanup runs through the other legacy files, including the Filter casts in the topology Select and GetElements and the ISegmentList cast on elementsByPlate[0]. No new tests are needed. The existing suite should still pass unchanged and the build should stay free of overload-resolution changes.